While loading server users, the local flag derived from the UserType column is named as if it marked a secretary, yet it is true when UserType is 1, and the user is then recorded as a non-secretary. The naming should match what the value means, so nobody "fixes" it into a bug.

In the loop over the user rows, each row gives a LoginName, a DoctorIndex and a UserType. The code sets a boolean to true when UserType equals 1 and then assigns its negation to u.isSecretary. With the flag called `secretary`, this reads as "a secretary is not a secretary", which looks like an inverted check. In fact UserType 1 is probably the doctor type, and isSecretary ends up false for those rows, which is the intended behaviour. The only thing wrong is the name.

I'll rename the local to `isDoctor` and leave the comparison and the negation untouched, so isSecretary gets exactly the same values as before. I could instead drop the negation and write a direct `UserType != 1` test, but keeping the named doctor check documents what type 1 means. Nothing outside this loop refers to the local, and the cap of two logins per doctor index is unaffected. A test should pin down that a UserType 1 row yields isSecretary false and that any other value yields true.